Login and user lookups compare passwords in a way that ignores characters past a short fixed length. Two long passwords that share a long prefix are treated as equal. The comparison should consider the whole stored password and the whole supplied one, so that only an exact, full-length, case-sensitive match succeeds.

In both password-filtered queries in this file, the filter converts u.password and @Password to varbinary with no length before comparing them. SQL Server probably gives a bare varbinary a short default length and truncates silently. So only the leading bytes are compared, and anything typed after that point is ignored. The byte conversion itself is deliberate: it gives an exact, case-sensitive comparison that does not depend on the column's collation. I want to keep that and only remove the truncation, so I give the conversion an explicit varbinary(max) on both sides.

I could switch to a case-sensitive COLLATE clause instead, but that changes comparison semantics in ways I do not need, such as how trailing spaces are handled. The same pattern exists in the other login query, which has to change in lockstep, and I should search the project for any other copies. A test should pin this down: two passwords that are identical for a long prefix and differ only near the end must not both match, and a case difference must still fail.